Window style declarations across the controls are inconsistent. Some windows use `WindowStyles` names, one of which set is tied to a `Dolphin` import. Others use `Style.WINDOW_*` names. The two customer-attribute editor windows should declare minimize and maximize boxes the same way every other window does. The goal is one consistent set of window-style names throughout the project.

Today `CustomerAttrWindow` and `CustomerAttrEditWindow` pass `WindowStyles.WS_MAXIMIZEBOX | WindowStyles.WS_MINIMIZEBOX` to the `Window` attribute. Other windows mix `WindowStyles` flags with friendlier names like RESIZABLE, TITLE and CONTROL_MENU, and one uses `Style.WINDOW_MIN`/`WINDOW_MAX`. The project is converging on the Win32-named `Style` flags, which live alongside `Window` (probably in Htmlayout). Keeping `WindowStyles` here would leave two vocabularies for the same bits. I'll switch both attributes to `Style.WS_MINIMIZEBOX | Style.WS_MAXIMIZEBOX`, writing them in the order the other files use. OR is commutative, so the order doesn't change the value. Width, height, view and title stay untouched.

The edge case is whether `Style.WS_*` values match the old `WindowStyles` bits numerically. I should check that, because the resulting window chrome must not change. Other files need the same rename, and stray `using Dolphin` imports should be dropped where nothing else needs them. A test, or at least a manual open of both windows, should confirm that minimize and maximize buttons still appear.